The map has two problems. When map initialisation finishes, the page does not redraw, so anything that depends on the map being ready stays stale until some later event. And when a tree is saved or edited from the selection dialog, the page's own tree collection keeps the old copy. The page should re-render right after init, and the collection should hold the updated tree.

In the map init routine, the code waits for the bfmap module, calls bfmap.InitMap and then sets mapInit to true. Nothing re-renders the component after that. Markup that depends on mapInit (probably loaders, the layer switcher state and so on) stays stale until something else triggers a render. Calling InvokeAsync(StateHasChanged) right after setting the flag fixes that, and it works whichever thread the continuation resumes on. The new map tests rely on this: they wait for InitMap and then inspect the rendered state.

OnSelTreeChanged receives the changed feature. Before the change, the code only looked at selTFt and the pending placeholder, so bcl.features kept the stale copy. I plan to remove any entry with the same id and then append ft. Calling Remove on a null FirstOrDefault is harmless for a List, which covers a brand-new tree that has no existing entry. The side effect is that order changes: the tree moves to the end. A test should pin that after editing, the collection holds exactly one feature with that id and it carries the new properties.